The shared model enums have been renamed, and the directory page no longer builds against them. Examples include the data-reading way for a folder, the operation power levels, sort keys, field data types and the operate kinds. The page still refers to the old members. It needs to use the new vocabulary and keep behaving exactly as before. That covers folder listing, the admin markers on files and subfolders, template choices for adding records, sorting by name, time or field, the folder power editor and shortcuts. The rename should not change what anyone can see or do.

The directory page leans on the model enums in many places. It builds a `getData_setting` with `GettingDataWay.Dir`. It gates UI with `OperatePower.Administer` and `OperatePower.Add`. It sorts with `SortAccording.SubTime` and `SortAccording.FieldName`. It filters sortable fields by `DataType.Html`, `Attachment`, `Image` and `Citation`, and it checks record rights with `Operate.Write`. Those members have been renamed in the model. The same rename is already being followed on other pages, for example `OperatePower.None`, `GettingDataWay.Filter` and `Operate.Read`. This page has to follow too, or it won't compile.

The mapping I'm applying is `Dir` to `Directory`, `Administer` to `All`, `Add` to `Write`, `SubTime` to `CreationTime`, `FieldName` to `Field`, and `Operate.Write` to `Operate.Edit`. For the four excluded data types it is `Html` to `Signature`, `Attachment` to `File`, `Image` to `Photo` and `Citation` to `Query`. The names differ a lot, so before relying on that last group I still need to check each pair against the model. The lambda should go on excluding the same kinds of field from the sort menu. I'm keeping this as a pure rename rather than adding an alias layer or old-name constants. Aliases would leave two vocabularies alive, and the other pages are moving straight to the new names.

Some spots depend on more than the name. The template check compares `(int)op >= (int)OperatePower.Write`. That is only correct if the renamed enum keeps the same numeric order, with Write above None and Read and below All. I need to confirm the underlying values stayed put. The same goes for any power values already stored as integers, which probably exist for folder and template rights.

String round-trips are the other risk. The sort links get IDs of the form "_" plus `SortAccording.CreationTime.ToString()`. The handler parses the incoming string back with `ToString()` comparisons against the same members, so the two sides stay consistent. Anything that persisted the old name text would stop matching, though, for example a sort kept in ViewState across a postback during deployment. The power editor sets `rblPowers.SelectedValue = p.ToString()` and forces `OperatePower.All.ToString()` for system admins. The radio list items, probably declared in markup, must carry the new names "All" and "Write", or selection will throw or silently miss. I need to look at that markup along with this file.

Behaviour that must stay the same covers several checks. `bodyAttr` and `curDirPower` show only for the full-power level. Files get `adm='1'` when the user has full power over the folder or is the creator. A subfolder is marked admin when the user has full power on it. The add-template list still drops templates with no default folder or with a workflow. Reusing the last reader only refreshes the sort when the way is the directory way, the argument matches `dirid` and there are no filters. The shortcut built from this page uses the directory way, so it must open the same view from the shortcut list.

To test, I'd open a folder as an ordinary user, as a user with add rights and as an administrator. I'd check that the admin markers, the power link and the add-template menu appear only where they did before. I'd switch the sort between name, update time and a template field, and confirm that subfolders re-sort only for the first two. I'd set and reload a folder power to check that the radio selection round-trips. Finally I'd add a folder shortcut and open it.